Several small helpers in the downloader have edge cases that no test guards. These include reading a registry value under a hive other than the current user, decoding an escaped plus sign in a URL-encoded string, and parsing a size such as "5 Mb". They also include re-encoding text with a non-ASCII character, finding a video key in a URL that has no query, and reading the last bytes of a local file. Offline-extract error categories and comparing error objects with null are untested too. Please cover these so regressions in them fail the build.

The helper tests already check some of these paths. They cover the common registry round trip under the current user's subtree, plus-to-space and "%20" decoding in HexOperations.fromUTF8toString, and byte ranges fetched over HTTP with Misc.getByteSequenceFromHttp. They map download and conversion errors to their message categories. The less common branches beside those are not exercised, and the neighbouring work on extraction, mixing and restore makes it a good moment to pin them down.

For decoding, the current test proves that "+" becomes a space. A decoder that treats "+" as a space can easily mishandle an escaped "%2B" by applying both rules. So I want "1%2B1" to come back as "1+1". For Regedit, I open a key under RegistryHive.LocalMachine and ask for a missing value with a default of 2.5. That default should come back whether or not the key exists or can be opened, instead of throwing. It also shows that the default's double type survives.

For Misc, TotalBytes("size: 5 Mb") should give 5 * 1024 * 1024, which fixes a binary megabyte and a unit inside surrounding text. ReEncode from UTF8 to Unicode on "h\u00e9llo" should round-trip the accented character unchanged. parseVideoKey must return false for a URL with no "v=" marker. It must return true and give "abc" for one that has the marker. I deliberately don't assert on the key after the failed call, because I'm not sure whether it is meant to leave the ref untouched. getByteSequenceFromFile with the range 990 to 1000 on a 1000-byte file covers the boundary at end of file. It must return exactly the final ten bytes, matching the HTTP version's half-open range convention.

For errors, OfflineExtractErrorHandler should map OfflineExtractActionError.OutputPathIsNotCorrect to ErrorMessageCategory.OutputPathIssue, the same way the converter handler is already checked. I also compare a new ConversionError with null using == and a DownloadError with != null. If those types overload equality, the overload probably dereferences its operands, and a null operand would throw. The test should show that both comparisons give the plain answer.

These are narrow, fast assertions, so I add them to the existing facts instead of new ones. The file test writes into LocalServer.TempFolder() and reuses LocalServer.RandomBytes(1000) so the expected segment can be built the same way as the HTTP case. If any assertion fails, the helper itself needs a fix. I still need to look at the matching production code for each one and would not bend the expectation to fit it.